Several work-planning and PMS work-basket view models have no per-property "changing" and "changed" hooks. For properties such as PwoId, JobName, DueDate, Interval and CowStatusColor there is no place for another part of the class to react to a change, or to adjust the incoming value before it is stored, short of editing each setter. We want every such property to expose a matching hook pair. Each hook must take the property's exact type, so extensions stay small and separate, and a hook that nobody implements should cost nothing.

This view model ends with a closing #endregion and then the end of the class. Nowhere in it are the OnXChanging/OnXChanged hooks for its bindable properties: PwoId, PstId, JobName, DueDate, Interval, IntervalType, the risk-factor fields, the related-job counts, the Cow status fields and the rest. The setters, or a generated partial part of the class, probably call these hooks already, or are meant to. Either way, a C# call to a partial method needs a defining declaration, so the declarations have to live in one part of the class. The sibling view models in the WorkPlanning and PMSWorkBasket namespaces have the same gap and need the same treatment.

I am using partial void declarations rather than virtual methods or events. A partial method that nobody implements, and every call to it, is dropped at compile time, so properties without a hook cost nothing. The changing hook takes its value by ref, which lets an implementation coerce the incoming value before it is stored. An event could not do that without extra plumbing. Partial methods must return void and cannot take out parameters, but ref is allowed, and that is all these hooks need.

Each hook's parameter type must match its property's type exactly, or the calls will not bind. In this class DueDate is a plain DateTime, while LastCompletedDate is DateTime?. Interval, TotalRelatedJobsCount and MappedRelatedJobsCount are int. WorkOrderMaxRiskFactor and SafetyPrecautionsCount are int?. HSEAssessmentRequired is bool? and IsDeleted is bool. I will check each one against its property and not copy types from the other view models, where DueDate, for example, is DateTime?. Every part of each class must also be marked partial, and no hook name may already exist there as an ordinary method, or the build breaks.

To check the work, I will build the whole solution, which confirms every declaration matches its call site. Then I will write a small test. It implements one changing hook, say OnJobNameChanging, and coerces the value, then confirms the property holds the coerced value and that the changed hook fires after it.